The auto-check text box code refers to its validation method and validation sources by names that do not match what the forms and the comments in this control use. The comments already speak of a "Custom" validation method, and the forms use names such as Custom, EnterKey and TabKey. I want the control to use those same names, so that readers of the code and authors of forms see one vocabulary. Behaviour must stay exactly as it is today: same values, same checks, same outcomes.

Today the text box checks for AutoCheckTextBoxValidationMethod.Event in four places. These are the Enter/Tab key handler, the switch in the validation routine, the text-changed path that clears Tag, and the timer-driven check. When Enter or Tab is pressed it passes ValidationSource.EnterKeyPressed or TabKeyPressed to ValidationEvent. The surrounding comments already say "Custom", so the code and its own documentation disagree. With the enums now carrying aliases whose values equal the existing members, I can switch the control to Custom, EnterKey and TabKey without changing any compiled comparison.

I prefer referring to the aliases over renaming the original members. Other forms and other code probably still use Event and EnterKeyPressed, and removing those names would break them. Because Custom has the same value as Event, every equality check and the switch case behave identically. One trap matters here: a switch may not list both Event and Custom, because they are the same constant and the compiler rejects duplicate case labels. So only the single case label changes. I leave ValidationSource.TimerTicked and Code alone, since they already read fine. ToString or Enum.GetName on an aliased value may yield either name, so anything that logs or persists these names still needs a look.

A test should pin down four things. With the method set to Custom, pressing Enter calls ValidationEvent with a source equal to EnterKeyPressed, and pressing Tab passes TabKeyPressed. Editing the text of a Custom box resets a non-null Tag to null. A required Custom field with a null Tag still counts as invalid.